HTTP messages whose headers contain non-ASCII text, such as a "Zürich" region header or a "grüß" custom header, are parsed wrongly: the body starts at the wrong position, so chunked response bodies and Content-Length request bodies come out corrupted or truncated. Headers carrying UTF-8 values must not shift where the body begins, on both the client and the server side.

In `HttpResponseReader.CheckHeader` I take the buffered bytes, decode them as UTF-8 into a string, and search for "\r\n\r\n" with an ordinal `IndexOf`. That gives a character index. The code after it probably treats this value as a byte offset into the buffer. With only ASCII headers the two agree. A character like "ü" or "ß" takes two bytes in UTF-8 but counts as one char, so each one moves the index short by one byte. The header terminator then lands early, and the body is read from the wrong place. Decoding a partial buffer can also break a multibyte sequence at the end.

The fix is to search the bytes themselves: `localBuffer.AsSpan().IndexOf("\r\n\r\n"u8)`. That returns a byte offset, and no decode is needed just to find the boundary. Fixing the offset math after decoding would mean counting UTF-8 byte lengths and would be easy to get wrong. The request side in `HttpServerConnection` probably has the same decode-then-index pattern and needs a look. The tests should put non-ASCII header values in both directions. They should keep the split chunked response and the split Content-Length body, and check that the echoed "grüß" and the body bytes arrive intact.